When the video panel returns to its default layout, the video texture lands in the wrong place instead of where it started. Also, if the player reference isn't assigned in the inspector, enabling the component doesn't find it before handlers are hooked up. Both should just work.

In the restore-defaults branch, the panel's size and position and the texture's size are reset. The texture's position is reset differently. defaultVideoTexturePosition was saved as an anchored position, yet today it goes through transform.TransformPoint and is applied as a world position. That treats an anchor-relative offset as a local point of this panel, so it is off whenever anchors, pivots or canvas scale make the two spaces differ. The direct fix is to set it back as an anchored position, the same way closeButton.anchoredPosition is restored. I'll use a SetRectAnchoredPosition helper beside SetRectPosition rather than adding a reverse conversion. I still need to check that helper exists or add it.

OnEnable calls AddHandlers straight away. If the player field is unset, that subscription probably fails or does nothing. I'll call CheckReferecnes first (the name's spelling is odd, but it's the existing method) so the player is looked up before subscribing. I should confirm it does nothing when the field is already set. Tests should check that the texture's anchoredPosition equals the saved default after a restore, and that enabling the component with no player assigned still hooks up the handlers.